When a recipe file is opened while a list on one of the CBR file tab pages is the active control, rebuilding the main tab pages (and the blend/mix profile tabs) still fails under Mono. The window should survive the page rebuild wherever the user or the test harness left the active control, so that opening a file works reliably.

Right now vSetMainTabPageView guards the page clearing with tabCBRFile.ContainsFocus and calls btnCBRConfiguration.Focus(). The profile rebuild does the same for tabBlendProfiles and tabMixProfiles. ContainsFocus only reports real keyboard focus, and Focus() only takes effect when the window can actually receive focus. When the form is not the foreground window, or the focus was set through ActiveControl without a real focus change, the check is false. So TabPages.Clear() removes the page that Mono's TabControl still regards as holding its active control, and that fails. I'll ask the container whether it holds this.ActiveControl and, if it does, move the active control to btnCBRConfiguration by assignment. That works whether or not the window has OS focus.

I'm keeping btnCBRConfiguration as the target because it sits outside the tab controls. A null ActiveControl just makes Contains false. The Smoothie open-file test should set ActiveControl to lstViewCBRSuperCategories before opening. It should then check that exactly one message appears and that the configuration loads.